When the quadratic solver finds two real roots, which one ends up in Root1 depends on the sign of A. With a negative leading coefficient, Root1 is the larger root. Callers expect Root1 to always be the smaller root, so the order should not depend on A's sign.

In the quadratic branch, taken when Math.Abs(A) exceeds MathEx.ZERO, Root1 is computed as (-B - sqrt(discriminant))/(2A) and otherRoot as (-B + sqrt(discriminant))/(2A). With A positive, Root1 is the smaller value. Dividing by a negative 2A reverses that, so Root1 becomes the larger one. Any caller that reads Root1 as the lower root therefore gets the wrong answer whenever A is negative.

I could branch on the sign of A and pick which formula goes into Root1. A plain comparison of the two computed values followed by a swap is simpler and does not depend on reasoning about signs. I am leaving the linear branch, where Root1 is forced to 0, untouched. With a zero discriminant the roots are equal and no swap happens.

A test should solve an equation with a negative A and two distinct roots and check that Root1 is less than otherRoot. A matching positive-A case should show the order is unchanged. How otherRoot is later stored or exposed probably needs a look to confirm the ordering carries through.